In the unit-selected grid state, many local variables have names that say nothing about what they hold: isReachable1/isReachable2, movementAffectedByInjuryList (and a "2" copy), cell1 used for several unrelated loops, and path2/path3 in the attack-of-opportunity path search. This makes the movement, sprint and AoO-avoidance logic hard to read and review, and easy to get wrong when editing. Please rename these locals so each name states its meaning (walk range versus sprint range, whether movement ends the turn, detour path and its AoO cells), with no change in behaviour.

The class decides where a selected unit may move and how to paint the grid. When a cell is clicked it checks _pathsInRange and _pathsInRangeSprint, stores the results in isReachable1 and isReachable2, and if the cell is in neither it falls back to CellGridStateWaitingForInput. If the cell is not in the first set, it flags didWeSprint and clears CanUndoMovement. The comment there talks about walk range and sprint range, but the names "1" and "2" make a reader check which set each one came from. I want inMoveRange and inSprintRange, so that the "inMoveRange == false" test reads as "outside walk range, so this is a sprint."

The highlight code has the same problem. The boolean from InjuriesManager.Instance.HandleLogic asks whether any MovingEndsTurn injury is present, but it is named movementAffectedByInjuryList, which sounds like a list. In the arrow-drawing section the same test is stored again as movementAffectedByInjuryList2. Both become movingEndsTurn. They sit in different methods, or at least different scopes, so using one name is fine and makes it plain that both ask the same question. I am not pulling the repeated HandleLogic call into a helper this time. That would be a structural change, and I want this one to be renames only, so the review stays trivial.

cell1 is reused as the loop variable for walk-range cells, sprint-range cells, taken cells on the current target path, and cells to avoid. I'll call these reachableCell, pathCell (both the foreach variable and the lambda parameter in the Where filter) and avoidedCell. The name cell still belongs to the hovered or clicked cell in the enclosing code, which is probably why the loops were named cell1 to begin with. The new names must not shadow or clash with cell, path or aooLocations.

In the AoO-avoidance search, path2 is the other route found after the tiles with attacks of opportunity (and later the cells to avoid) are marked invalid. path3 is the list of AoO cells on that route. These become detourPath and detourAooLocations, which matches the existing aooLocations. This is where naming matters most. The first branch takes the detour only if it is the same length and strictly fewer AoO cells are found on it. The cells-to-avoid branch takes it if it is non-empty, within the sprint-plus-movement limit, and has fewer or equal AoO cells. With readable names the difference between the two comparisons shows clearly, and it is easier to confirm that path and aooLocations are swapped together. I keep every comparison exactly as it is.

Everything here is a local, so nothing outside this file should need to change. Still, I'll rebuild to catch any missed reference or scope clash, for example a second movingEndsTurn in an enclosing scope of the arrow code, which C# rejects. No comments need rewording beyond what already fits the new names.

No new behaviour needs a test. A regression check should confirm the results do not change: clicking a walk-range cell moves without sprinting and stays undoable; clicking a sprint-only cell sets didWeSprint and disables undo; with MovingEndsTurn, walk-range cells are painted as sprint cells and no move-target marker is placed. The AoO detour should still prefer a same-length route only when it has strictly fewer AoO cells, and accept a tie only in the cells-to-avoid branch.